When a flashcard is flipped away from a hint view, the card side reappears on a plain white background instead of its configured background colour. A side with an image also misbehaves when it is displayed a second time, because its caption label has already been moved onto the image grid. Cards should look the same every time a side is shown.

In CheckImageSourceAndChangeLayout, a side that has an image has its label taken out of contentCardsGrid and added to the image grid so it can act as a caption. The code removes and then adds unconditionally. On an earlier display the label has already been moved, so on the next display Remove probably finds nothing and the Add tries to put the label into a grid that already holds it. I will add the label only when Remove reports that it actually took the label out of contentCardsGrid, which makes the move happen once and leaves later displays alone.

In the flip handler, the state 2 and state 3 branches go back to the back or front side and pass Color.White as the background. The comment says this is intended, but it contradicts the side's colour settings. I will pass backBackgroundColor and frontBackgroundColor, which are probably the colours the normal flip paths already use. A test should leave a hint view with a non-white background configured and check that colour. It should also show an image side twice and check that the label sits in the image grid once.